The SVG import code tests numbers through helper calls whose names, such as tVuE.XVuG.NVua, cVuv and yVun, say nothing about what they check. Readers of the fill, stroke, path-arc and length code cannot tell a NaN test from a near-zero or near-one test without looking up each helper. The numeric checks should read clearly at the call site, as they are being made to read elsewhere in the codebase. How import treats NaN attributes, opacity near 1 or 0, arc flags, empty lengths and point creation must not change in any way.

The import code in Quaratia.Import calls three helpers on tVuE.XVuG. NVua guards NaN: it decides whether a y attribute is written, whether fill opacity counts as missing, whether the overall opacity applies, whether a length is empty, and whether CreatePoint replaces a coordinate with 0. cVuv is a near-zero test with tolerance 1e-05. It decides whether a null stroke with near-zero opacity returns null, whether the large-arc and sweep flags are set, and whether a length is empty. yVun is a near-one test, used to skip applying an opacity of about 1. The logic is sound. The trouble is that the names hide it, so every condition has to be decoded before it can be trusted.

The matrix, guide-snapping and drawing code are moving to Utilities.Numerics.NumericExtensions, which has descriptive members: IsNaN, IsZero, IsOne, IsNear, IsNaNOrInfinity, Round, Min and Max. The Matrix code uses them exactly where it used cVuv and yVun, with the same 1e-5 tolerance, so I am probably right that NVua maps to IsNaN, cVuv to IsZero and yVun to IsOne. I will apply that mapping here one call at a time. I will keep every tolerance argument, keep each negation exactly where it is, and leave the order of && clauses alone.

One file switches its using directive to Utilities.Numerics and calls IsNaN as an extension method. I will not do that here. Every helper call in this file is a static call on a qualified type, and it already spells out global::Quaratia.Geometry.Vector2D. Writing global::Utilities.Numerics.NumericExtensions in full fits that style. It also avoids a new using that could clash with another Utilities namespace, and it keeps each edit a plain rename with no change to how names resolve.

The edge cases are about keeping behaviour exactly as it is. IsEmptyLength must still return true for NaN, for values within 1e-05 of zero, and for negatives, in that order. The arc flags must still be true for any value not near zero, so "1", "2" and "1.0" all set them. The opacity block must still skip both NaN and values near 1, and must only call fill.EFco otherwise. CreatePoint must still turn NaN into 0 and pass everything else through. If IsZero or IsOne handled NaN differently from the old helpers, the stroke and arc paths would shift quietly, so those two need a check against the old definitions. The comment above the opacity test still names yVun, and that wording needs a look.

Other files call tVuE.XVuG too, and some are already moving. Any that remain need a search, and whether the old type can be dropped is a separate question that still needs a look. The members used here must be public, static and callable with these overloads on doubles.

A test should parse shapes whose fill and overall opacity are missing, exactly 1, within 1e-05 of 1, and ordinary values. It should cover a stroke with no paint and zero opacity, which yields null. It should include arcs whose flags are 0, 1, 2, 1.0 and 0.000001, and lengths that are NaN, zero, tiny, negative and positive. It should also call CreatePoint with NaN arguments. The results should be the same before and after the rename.